The DF unit's command numbers live only as scattered constants like AVG_BASE, SWP_BASE and the get/set codes. There is no single named set covering every command the unit accepts, including normal, pulse, sync, test, dim, attenuator, band selection, address and reset. Command classes need one typed place to take these numbers from, so the values the unit expects stay consistent and readable across the library.

Right now the class holds a few uint constants, AVG_BASE = 0x01 and SWP_BASE = 0x06, plus codes such as GET_DF_PARAMETERS, DF_AUTO_OUT_ON and DF_SET_DEFAULT. Everything else the DF accepts has no name. The new serial command classes want to write things like (uint)DirectionFinder.DFCommands.ENABLE instead of magic numbers. So I'm adding a uint-backed enum inside the class. Its members that match existing constants get the same values, so nothing already on the wire changes.

The other members take sequential values. NORMAL starts at SWP_BASE + 5, and PULSE through SINGLEDFREQP count on from there. ADDR1 follows REQPARAM, so a DF address n goes out as ADDR1 + n. BADADDR = 0 names the address a unit answers to after DEFAULT. I'll document the arithmetic in the summary, since those values aren't spelled out. Calibration bearings go out as 33 + b up to 206, else 49 + b, and receiver type goes out as its RXTYPE value.

I prefer one enum over more loose constants because it gives one typed list. Receiver.RXTYPE's members are renamed too (ICOM, SR2200, AOR5000), so callers using the old Icd names must move over. A test should pin the enum values against the existing constants and check what the command classes send.